The grid event handlers for the move, jog, interpolation and repeat panels pick out cells with bare numbers. Column 9 means the profile type in one grid and the negative jog button in another, and 13 is the interpolation run button. Rows 0 to 2 in the interpolation grid stand for line, radius arc and angle arc. This is hard to read, and when a column is moved or added every handler has to be checked by hand. I want each column and row to be referred to by a readable name per grid. Behaviour must not change.

Right now every handler decides what a cell means by comparing `e.ColumnIndex` to a literal. In the move grid, the cell-change switch checks velocity, accel, decel, jerk acc, jerk dec and position at 1 through 6. The IO point and edge logic runs on 9, and the run click is on 11. In the jog grid, the parameters are at 1 through 5, the profile type is at 8, and the run buttons are at 9 and 10. Mouse-down, mouse-up and click all test that 9..10 range, and `case 9` picks the opposite direction. In the interpolation grid, the parameters are at 1 through 10 and the angle is at 12. Column 13 is run, and `nIndex` 0, 1 and 2 pick line, radius arc and angle arc. The repeat grids use 12 for Set and 13 for Get.

The trouble is that the same number means different things in different grids. Nothing ties a literal to the designer column it is supposed to match, so the code can only be understood by reading the comments.

I plan to add one enum per grid: `GridColumnIndexMove`, `GridColumnIndexMoveJog`, `GridColumnIndexMoveInterpolation` and `GridColumnIndexRepeat`, plus `GridRowIndexMoveInterpolation` for the three interpolation rows. Each comparison will then cast a member to int. A plain set of int constants would also work. An enum per grid, though, groups the names by grid. I also considered looking columns up by name through the grid's `Columns` collection. I'm rejecting that because case labels must be compile-time constants, and a name lookup would turn every switch into an if-chain. A cast enum member is a constant, so the switches keep their shape.

The numbering has to match the old literals exactly, because the aim is no change in behaviour. Several members are never named in the switches but still fill slots between the ones that are. In the move grid, columns 7 and 8 are the input point and edge, which the comments name. In the jog grid, columns 6 and 7 are point and precheck. Interpolation column 11 is probably rotation, since a `nValueRotation` is parsed there, but I need to check that against the designer. The range checks `>= RunNegative && <= RunPositive` only hold if those two members are adjacent and in that order. I'll give every member an explicit value so the values can't drift if the enum is reordered.

Other files change along with this one. The move run click at 11 becomes `GridColumnIndexMove.Run`, and both repeat-grid handlers use `GridColumnIndexRepeat.Set` and `Get`. I'll leave the comments that still mention column numbers (for example "Columns 9 and 10" or "Column 13 is the run button") as they are for now. They stay accurate as long as the enum values don't change, but they are worth tidying later.

A test should pin the numeric value of every named member to the literal it replaces: Move.Velocity = 1 … Move.ProfileType = 9 and Run = 11, Jog.ProfileType = 8, RunNegative = 9 and RunPositive = 10, Interpolation.Angle = 12 and Run = 13, row Line = 0, ArcRadius = 1 and ArcAngle = 2, Repeat.Set = 12 and Get = 13. Where a form can be built in a test, a second check should confirm that each member's index points at the expected designer column. That catches a grid layout change that the enum doesn't follow.